The database upgrade steps that open a command through ConnectionFactory.GetDbCommand and then attach it to _targetConnection can fail at that assignment with a runtime binding error. The assignment should succeed for whichever provider connectionType selects, OleDb or the other, so the updates run on the caller's connection and transaction.

The command comes back from GetDbCommand, and `var` here probably ends up dynamic, like the explicitly dynamic commands elsewhere, so `Connection =` is bound at runtime. The runtime binder uses the declared type of a statically typed argument, not its runtime type. _targetConnection is passed by ref in a general form, probably an interface or base type, so assigning it to a provider-specific property such as an OleDb command's Connection fails to bind even though the object really is the matching connection. Casting the right-hand side to dynamic makes the binder use the actual connection type.

A static cast to one concrete connection class won't work, because connectionType picks the provider at runtime, and moving the assignment into the factory would be a larger change. Both assignments in this file need the same fix, and so do the matching ones across the other upgrade steps. A test should run these steps under each connection type and check that the updates land on the caller's connection without a binder exception.